The goods-selection dialog no longer builds. Its code still reads members by names that the store, goods and rule classes no longer provide: a store's type, the window's selection type, the goods' purchase and cost price, the goods' current stock, and the rule's allow-no-stock switch. Other parts of the dialog already use the current names. I want this part brought in line so the project compiles again. The dialog should keep its behaviour: filtering stock by store type, picking the first in-stock row for sales outbound, choosing a sale price, and clearing the stock row when allowed.

This part of the selection dialog filters stock by the chosen store's type in two places. It builds "t_Lib.LibType= " from `_oLib.LibType` both when loading the goods grid and when loading one goods item's stock detail. For sales outbound it checks `_rule.Type_选择商品类型`. It picks a sale price from `_oGoods.Price_采购价` or `_oGoods.Price_进价`, depending on `UserSellPrice`. When no stock row is selected, it checks `_rule.Is_允许无库存` or `_oGoods.Num_当前库存`. None of these names exist any more. `o_Lib` now carries the type as `库类型`. The goods model has `进价`, and its stock total is `库存数量`, which is computed across warehouses. The sibling partial files have already moved on to `int_仓库ID`, `InitRule`, `仓库名称` and `仓库ID`.

The fix is to point each reference at the member that now holds the same meaning, not to put the old names back as aliases. Aliases would leave two names for one value, and the other partial files have already settled on the new ones. The rule does expose a `LibType` property, which looks up the warehouse again. I keep reading the type from the already loaded `_oLib.库类型` because `_oLib` is already guarded for null here, and that avoids a second lookup. The selection type maps to the rule's `thisType`, which probably wraps `_thisType`. The allow-no-stock switch maps to `is_允许无库存选择`. I still need to confirm that both are public on the rule class.

The sale price is the awkward part. The goods model has no separate purchase-price field that matches the old pair, so for now both branches read `进价`. That makes the `UserSellPrice` check have no effect, and the comment above it stops matching. This needs a follow-up look at which price, for example `参考进价` or `默认进价`, the non-进价 branch should use.

Edge cases stay as they are. When `_oLib` is null the type filter is skipped in both places; when `MatchDocNo` is "全部库房" it is skipped only in the first of them. The sales-outbound branch is still guarded by `_rule != null`. A test should confirm that the project compiles. It should also confirm that with a store set, only stock rows of that store's type appear, and that for sales outbound the first row with stock above zero is selected.